Two problems when loading a device. In offline mode with no access level read, settings should be editable at level 1, but they stay locked at level 0. The serial-number read also follows the BLE flag of the previously loaded device instead of the one being loaded.

Right now accessLevel2 is built with a "?? 0" at the end of the null-conditional chain on Global.modbusClient and GetMemMap(). That makes it never null. As a result, the later check "isOfflineMode && accessLevel2 == null" can never set it to 1, even though the comment says offline settings are editable at level 1. I want to keep accessLevel2 nullable so that check can fire. The 0 default should apply only to Global.UD, through "accessLevel2 ?? 0", so UD still becomes 0 when there is no device. A level of 0 that is actually read from the device stays 0 and is not raised to 1. When online, any level that was read passes through unchanged.

Separately, the serial-number guard reads irisModelView.DeviceData.IsNotBle. That runs before SetDeviceData(dData), so it sees the old device's flag. It should test dData.IsNotBle instead. Tests should cover three cases. First, offline with no client: accessLevel2 is 1 and UD is 0. Second, online with a device that reports a level: that level is used. Third, switching between BLE and non-BLE devices: GetSerialNum is called only for the non-BLE one.